The in-match escape menu of a hosted game has no end-to-end test coverage. Nothing exercises picking a team, spawning, switching to spectator, opening server details and resuming, or leaving the match back to the host setup screen. A regression in any of these would go unnoticed until someone plays. I want a test that hosts a small match with bots on a local port, with multithreading turned off so it stays deterministic. It should drive each escape-menu action and check the player's team, that the ship is alive, which screen is on top, and that no error is reported.

The test class already has the scaffolding for hosted-match tests. A static clock advances through Pump, which sets Utility.TempGameTime and calls ScreenManager.ScreenUpdate at 30 steps a second. There are helpers that get past activation with a ship, host from a HostGameScreen, poke private fields, and pump until a screen of a given type appears. What Pump cannot do is feed input. It only updates. Spawning after joining a team probably needs a key press, Enter here, so a test that wants a live vehicle has to simulate a held key.

I'll give Pump an optional params Keys[] argument. When keys are given, each frame it calls ScreenManager.ScreenInput before ScreenUpdate, with the same GameTime, the current BririniaPad state and an empty MouseState. The keyboard state alternates: the keys on even frames and no keys on odd frames. Handlers that react to a new press rather than a held key then see repeated presses, not one long hold. When no keys are given, Pump behaves exactly as before, so every existing caller is unaffected. A separate input-pumping helper is the other option, but it would duplicate the clock-stepping loop, and the optional parameter keeps one place that advances time.

For the scenario, I turn off ClientOptions.Multithreading so the match runs on the test's thread. I host on port 15104, which differs from the 15103 used nearby, to avoid collisions. Respawn is set to 1 and bot counts go through the callbacks, since typing into the boxes alone may not trigger them. After hosting, I relinquish the host screen's control so the match is on top. A small Escape helper pushes a fresh EscapeScreen and pumps until it is active.

From there the flow is team button, then the TeamScreen. HandleSelection is private, so I invoke it by reflection with TeamA. Then I assert that the match is back on top and the player is on TeamA. Pump three seconds with Enter and the primary vehicle should be alive. Spectate should put the player on TeamSpectators. Details opens the ServerDetailsScreen, and relinquishing it should return to the escape screen, where Resume puts the match back on top. Exit followed by half a second of pumping should leave no game screen and the HostGameScreen on top.

The test should pin down these transitions and state changes, and end with AssertNoError so silent failures during teardown are caught. The spawn timing is the fragile part. Three seconds against a one-second respawn gives margin. The alternating key states matter in case spawning needs a fresh press rather than a held one.